The competency template level class no longer builds now that the data and utility helpers have been moved into CSLA's data namespace. The class also needs to say what happens after it is saved. Like the other people business objects, it should compile against the new layout. As a child level, it should not reload anything from the database after an update.

This class still imports OblaVo.Bacchus.Utilities, and it does not import CSLA.Data. Many sibling files are being moved the same way: they drop the Utilities, Bacchus.Data or old manager imports and pick up CSLA.Data. So the helpers this file relies on probably live under CSLA.Data now. I swap the imports to match, rather than adding aliases or bringing the old namespace back.

The base class, BacchusBusinessBase, probably now expects a ReFetch override, or its default would try to reload this object after an update. CompetencyTemplateLevel is a child level, and its parent owns the data. So I give it an empty ReFetch with a short comment explaining that nothing is reloaded.

The other option would be a real reload by LevelID. That would cost a database round trip and could overwrite state the parent has already set. AlwaysCopyTo stays as it is.

A test should save a template containing changed levels. It should check that the level objects keep their values after the update and that no per-level fetch happens.